On the try-product edit page, the city list for a province shows duplicate cities, and the shipping-origin value saves wrongly when only a province is ticked. Each city should appear once, and a province-only choice should save as just that province.

BindCity queries HLShop_CityArea for every row matching the province. That table probably holds one row per area as well as a city-level row whose Area is empty, so each city comes back several times. I only want the city-level rows, so I filter on Area being empty in the same query. Adding DISTINCT would also hide the duplicates, but it would still read every area row and ignore how the table marks city rows. The try-application page has the same BindCity query and needs the same filter so both pages list cities the same way.

When building strPOPlace, the code checks Fetch.GetOrPost("CheckCity") and "CheckProvince" against null. Fetch.GetOrPost probably returns an empty string for a missing field, not null. If so, the city branch always runs, producing "Province," with nothing after it, and the province-only branch is never reached. Comparing against "" fixes the branch choice. A test should check three cases: cities are unique for a province, a checked city gives "Province,City", and a province-only choice saves just the province.